Every caller of the asset bundle manager's load and decrease-reference-count methods has to pass a completion callback, even when nothing needs to happen afterward. Callers end up writing `null` or an empty lambda just to satisfy the signature. The callback should be optional for both the single-bundle and the list overloads of load and decrease.

The shared interface declares LoadAssetBundle, LoadAssetBundles, DecreaseAssetBundleReferenceCount and DecreaseAssetBundlesReferenceCount with a required `Action completed`. This class implements those signatures, and so does at least one other implementation. The single-name overloads just wrap the name in a list and forward `completed`. The list versions copy the list, expand it with dependencies, and pass `completed` on. Since callers already pass null, TryLoadAssetBundles and the decrease path probably handle a null callback already, but I still need to check that they invoke it null-conditionally.

I am making `completed = null` a default parameter rather than adding callback-less overloads. Overloads would double the interface surface, and every implementation would need them. In C#, the default value used at a call site comes from the static type the call goes through, so the interface and every implementing class must agree. That means updating the interface and all implementations together, not just this one. A test should call each method without a callback and check that loading and reference counting still happen and that nothing throws.